The DinoData setter in GameData is packed onto a single line with nested braces and an inline else. It is hard to read and awkward to review or debug. It should be laid out readably, and its behaviour must stay exactly the same.

The setter does two things. It assigns the new value directly when nothing is stored yet, when the value is null, or when the same instance comes in again. In every other case it keeps the existing instance and replaces the contents of its data dictionary: it clears the dictionary and adds each pair from the incoming value. The comment explains why: the screens hold on to DinoData.data from Awake, so the dictionary itself must not be swapped out. All of this sits on one line, which hides the control flow.

I'll split it into a guarded early return for the direct-assignment case, then the clear-and-copy loop with braces. The same three conditions still lead to direct assignment, and the copy still uses Add after Clear. I'm keeping the in-place copy rather than a plain assignment, because the comment depends on it. This is a pure reformatting, so there is no new edge case. A test should check two things: after a later load, a dictionary reference taken earlier sees the new entries, and assigning null still clears the field.